Several local variables in this service module have names that hide what they hold, which makes the document-handling code harder to read and review. In two places the ID taken from the DOKUMENTY_MODYFIKACJE generator is stored in a variable named as if it were a document ID, right next to real document IDs. The second table of the document result is called only "resultDataTable2", and the value parsed for the "Zakonczona" filter is kept in "aaa". I want these names to say what they hold, with no change in behaviour, so that readers stop mixing up modification IDs and document IDs.

Right now, in two places, the code reads the next value from GEN_DOKUMENTY_MODYFIKACJE with "select GEN_ID(GEN_DOKUMENTY_MODYFIKACJE, 1) ... from RDB$DATABASE". It stores that value in a local called idDok and then passes it as @ID in an INSERT into DOKUMENTY_MODYFIKACJE. The document itself is bound separately to @ID_DOKUMENTU: once from daneDokumentow["ID"] and once from idDokumentu. So idDok is in fact the ID of the modification row, not of the document. In the second place, where the local sits beside idDokumentu, the name is an easy trap. Someone could check or pass the wrong one, and a reviewer reading "if (idDok == 0)" would wrongly think it tests the document.

The fix is a rename to idModyfikacji, which follows the table name and the Polish naming style used across the module. I considered inlining the reader value into AddParameter. I'm not doing that, because the value is tested against zero in one path and the reader is closed before use, so a named local is still needed. All I'm after is a clearer name.

In the document-fetch method, the second table in the DataSet is already named "Dokumenty.Addons" and holds a single JEST_PLIK column. It is true only when TYP is 0 or 4 and the file exists. The local "resultDataTable2" tells the reader nothing, so addonsDataTable, matching the table's own name, is the natural choice. The DataTable name string itself must not change, since callers probably look the table up by that name. The Tables initializer order and the AcceptChanges call also stay as they are.

In the filter-building code, the out variable for int.TryParse on the "Zakonczona" property is called aaa. Calling it zakonczona makes the assignment to sprawyZakonczone and the following filtr.AddValue("Zakonczona", ...) read naturally. I could switch to C# 7 inline out declarations, but I'm not sure which language version the project targets, so I'll keep the separate declaration and only rename.

Edge cases are minimal because these are purely local renames. The main thing to check is that every use of each old name is updated within its scope. In the first modification path, idDok is declared as "int idDok=0" inside a block, and there is an else branch I should look at in case it refers to the variable. In the second, it is used in the zero check and in AddParameter. I also need to make sure idModyfikacji doesn't clash with any other local in those methods. In the first method, daneDokumentow is used instead, so a clash seems unlikely, but the compiler will tell me. No other files are affected, because none of these names leave their method.

Tests should pin down that behaviour is unchanged. Fetching a document should still return a DataSet with the main table, without LOKALIZACJA_TMP, and a "Dokumenty.Addons" table whose JEST_PLIK follows the type and file-exists condition. Both modification paths should still insert a DOKUMENTY_MODYFIKACJE row whose ID comes from the generator and whose ID_DOKUMENTU is the document. A "Zakonczona" value in the stored XML should still set sprawyZakonczone and add the filter entry. Beyond that, a clean build is the main guard.